The analyst group page is hard to use, and it saves the wrong data. An administrator is sent back to sign-in even when already signed in. The analyst, site and request-type dialogs open empty or show some other group's data. Every site offered in the site picker carries the same value. Saving analysts removes members that are still ticked. Renaming a group leaves its members and sites under the old name. A deleted group stays in the grid. An administrator needs to be able to add a group, give it analysts and sites, rename it and delete it.

The login check in Page_Load reads Session["userid"], and LoadSites passes the same key to BuildSPSelectClause. The save code further down already passes Session["User"] to the update call. So the signed-in user is probably kept under "User", and the "userid" key is empty. That sends every visit back to sign-in, and it would make LoadSites fail on a null. I will read Session["User"] in both places.

The grids are given a DataSource but never bound. That covers dgUserList in LoadUsers, and dgSiteList and dgSiteListWithoutCom in LoadSites, in both branches. An Infragistics WebDataGrid shows no rows until DataBind is called, and selection and DataKey lookups then have no rows to work on. I will call DataBind straight after each assignment. The other choice would be to bind once at the end of each method, but the checkbox reset that follows the assignment in LoadUsers needs rows that are already bound.

The site picker's query selects level_custom as sys_siteid. The WHERE clause limits it to level_custom='WARD', so every site in the list gets the same key. Whatever the administrator picks, the page cannot tell which site it was. The value should be the site's id. That also matches the sel_id list, which is built from ids and used in "Sites.id not in". The company and business-unit rows joined on by union keep their own keys, so I leave them as they are.

The dialogs depend on textNameH to know which group is open. The request-type and analyst buttons read the group name from CommandArgument but never store it, and they never load anything. I will put item_id into textNameH and call LoadReqTypes or LoadUsers before showing the dialog. The edit handler already calls LoadReqTypes. It also has to load users and sites, because the save path (UpdateUserGroup, UpdateSiteList) writes back what those grids hold; an empty grid would wipe the group's mappings. After a rename saves successfully, textNameH still holds the old name. The mapping updates that follow would then write under a name that probably no longer exists, so I will set textNameH to the trimmed new name first. After a delete, the grid still lists the removed group until the next load, so I will call LoadGroup before hiding the confirmation dialog.

In UpdateUserGroup, the loop over the old member list (split on ';') calls DelGrpUsr for every name. That throws out analysts who are still ticked. I will skip any name found among dgUserList.Behaviors.Selection.SelectedRows by DataKey[0]. That depends on the grid's DataKeyFields being the user name, which still needs a look in the markup. Newly ticked analysts are presumably added by the code further on. A group with no previous members has an empty items string, and the loop is probably guarded for that already. This change leans on the data-access classes that now point at this program's tables (analgroup, useranalgroup and the others), and on LookUpDA.LookUp falling back to "WARD" when the setting is unset.

A test should sign in as admin, add a group and check the escalation and requests-over values in analgroup. It should then add the same name again in different letter case and confirm the page refuses it, leaving only one row. Next, it should open the analyst dialog from the group's grid row, tick "analyst" and press OK, and assert that useranalgroup now has that pairing. Finally, it should check that the program's own group picker lists the new group. The test should clean up its rows whatever the outcome.